The UI test helper can only simulate a click on a control. Other tests still have to raise key presses and similar input through their own reflection code. I want one shared way to fire any of a control's input events, the way a person's input would, so that tests stop duplicating that plumbing.

Right now the helper class has a `Click(Control)` method. It looks up the non-public `OnClick` on `Control` by reflection and invokes it with `EventArgs.Empty`. The address-typing test needs `OnKeyDown` with a `KeyEventArgs`, so it repeats the same `GetMethod`/`Invoke` call itself, and it imports `System.Reflection` only for that. I'll generalise the helper into `Raise(control, method, e)`, which takes the name of the protected `On...` method and the event args. A separate `KeyDown` helper would just add another near-copy each time a new event is needed. A generic raiser keeps all the reflection in one place.

The callers have to change as well. The key-press test will call `Ui.Raise(box, "OnKeyDown", ...)` and drop its reflection import. The peg tests use `Ui.Click` a lot, so they get a short local `Click(int peg)` wrapper around `Raise`. Other users of `Ui.Click` probably exist and still need a look. One edge case: a misspelled method name makes `GetMethod` return null, which throws. That is an acceptable failure inside a test. The existing tests should keep passing with the same outcomes, including the message-box answers, and that confirms the behaviour is unchanged.